The SteamAR platform can only be exercised by hand-assembling a platform and room in a test. The game's real scene setup always uses the SteamVR platform, so AR mode cannot be booted at all, from the command line or from tests. I want an opt-in way to boot the game on SteamAR, with its room wired in as a surface that reports world impacts. The goal is that AR behaviour gets checked through the same boot path players use.

Today the SteamVR scene builder always adds a SteamVRPlatform, and Host.Boot and Scenes.RegisterAll take no mode. The SteamAR test therefore builds everything itself. It adds a SteamARPlatform, makes a BoxCollider room parented under it, and puts a WorldImpactComponent on the room via Scenes.Set "arRoom". It then calls CreateWorldTracker with its own ARWorldRoot and WorldImpactQueue. That shows the platform logic works in isolation, but not that the booted game uses it. I'll thread an ar flag from Program's arguments through Host.Boot into RegisterAll and BuildSteamVR. I prefer this to a separate scene name so the rest of the scene list stays the same. For AR, BuildSteamVR picks SteamARPlatform and adds an ARRoom child with a box collider and a configured WorldImpactComponent assigned to arRoom. The default stays false, so existing callers keep SteamVR.

The test should boot a real Host with ar set to true and run it until Start. It then asserts three things. The found PalazzoPlatform is a SteamARPlatform. The active ARRoom sits under Scenes.WorldRoot. A dropped level block eventually lands in the game's own worldImpactQueue, with the impact's worldImpactComponent on the room. It should wait on the queue having an entry rather than a fixed frame count, because timing through boot varies.